The console start can tap buttons, read texts and fill input fields, but there is no way to reach the Facebook SDK's Pay example from it. The Pay example's menu does not use the scene's Button and InputField components, so its labels cannot be pressed or filled from the console. The only way to check it today is to reach into the example's private method. From the console I want to open the Pay example menu, type into its product field by label, and press its buttons by label. Then payment can be driven end to end, as a user would do it.

Today Command collects the interactable Button components under scene.Canvas. It handles "quit", "buttons", "tap", "read" and "type" against those components. The Pay example is a MenuBase-style menu that draws its controls by label through ConsoleBase. So "tap Call Pay" finds no Button and prints "No button Call Pay is up." A "type" with a label such as "Product:" changes no InputField. The existing test gets around this by calling the private CallFBPay through reflection. That skips the product field entirely, so it never checks that a typed product reaches the call.

My plan is to add a "pay" command that adds the Pay example under the canvas with SceneKit.Add. After that I check whether any MenuBase is present under the canvas. When one is, an unmatched "tap" sets ConsoleBase.Pressed to the label, and "type" also records the text in ConsoleBase.Typed under the label. Real buttons and fields still take priority, so the existing behaviour holds when no menu is open. The "No button" message still appears when there is neither a matching button nor a menu. I'd rather feed the menu's own label-driven input than build proxy Button objects, because the menu presumably reads those values on its next frame. Pressed and Typed may not exist yet on ConsoleBase. If so, they need adding, and the menu's label-drawing code needs to read them. That still needs a look.

One catch is that "type" splits the line into three words, but "Product:" works as a single word. Labels containing spaces can't be typed this way, though tap takes the full remainder. Command must become internal so the test can drive it. The test should send "pay", "type Product: gems_pack" and "tap Call Pay". It should expect the "Payments are not available here." error response, assert that payProduct equals "gems_pack", and check that no engine exceptions occur.